The card-placement code in the editor scene handler uses local names that are easy to confuse. One local, `heightestLayer`, sits right next to the class-level `highestLayer`. Another, `heightestCardList`, reads as "the highest card" when it actually collects the top card of each covered tile. This makes the layer-update logic hard to follow and easy to break. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same.

In this placement routine, the local `heightestLayer` starts at the target tile's `GetHeightestLayerIndex() + 1`. It is then raised to the largest `GetHeightestLayerIndex() + 1` among the tiles from `GetPlaceArea`, so it ends up as the layer the new card will occupy. A second list collects `GetHeightestLayerCard()` from each area tile, skipping nulls, and each entry gets linked to the new card through `AddTopCard` and `AddBottomCard`. Later the code compares the local against the class-level `highestLayer`, and if the local is greater it updates that field and the `higherLayer` label. With names that differ by a couple of letters, the line `if (heightestLayer > highestLayer) highestLayer = heightestLayer` almost reads as comparing a value with itself, which invites a wrong edit later.

My fix is a pure rename. The local becomes `newLayer`, since it is the layer the card is placed on. The list becomes `topCardList`, matching the `topCard` variable that fills it. I could instead rename the field `highestLayer`, but it is class state and is probably used elsewhere. Renaming it would widen the change for no gain, so I keep it and change only the method's locals. The comment above the calculation still describes the logic correctly. The Korean comment on the list also still fits.

Every use of the two locals sits inside this method: the max loop, the collection loop, the link loop, the `Vector3` built for the new index, and the comparison with `highestLayer`. All of them need updating together. There is no behavioural edge case to handle, because the comparisons, the `+ 1` offsets and the null check stay as they are. A test for this should place a card over tiles of different heights. It should confirm that the card lands one above the tallest covered tile, that it links to each non-null top card, and that the higher-layer label updates only when the new layer exceeds the recorded maximum.